Three Picking endpoints in the V2 Aps controller check the caller's ACL against the read action, even though they change picking data rather than just read it. A user with only read rights on Picking can reach them, and a user granted the write permission is judged on the wrong entry. These endpoints should require the write (PUT) permission on Picking, matching what they do.

Each of the three handlers builds a JsonResponse, sets retryCount to 3, and calls AclHelper.hasApiAccess with the username, company id, ActionType.GET, ControllerType.Picking and the remote IP before entering the retry loop. These actions probably modify picking records, since they wrap the work in a retry loop the way write paths usually do. So the GET argument is most likely a copy-paste leftover from a read endpoint. The permission checked doesn't match the operation, and a role set up with only PUT on Picking won't get the intended result.

The fix is to pass ActionType.PUT in those three calls and leave everything else alone: same controller type, username, company and IP arguments, same retry loop and response handling. I won't add a separate permission type or change AclHelper, because the enum already has PUT and the other write endpoints probably use it. Before rolling out, I still need to check whether existing users or roles only hold GET on Picking and depend on these endpoints. They would lose access until granted PUT. Tests should confirm that a caller with only GET on Picking is refused on each of the three endpoints and that a caller with PUT is let through.